Nothing checks what happens to gift holds when a guest re-selects and changes only one gift group. A group left as it was should keep its hold and not be released, re-held or double-counted. Only the changed group's loyalty balance should move.

Select sends the groups and items it is given for an order, and the loyalty stub keeps a balance per gift group. The existing tests cover a refused hold, but none covers a reselect where one group changes and another stays the same. That is where a careless implementation could drop every hold and re-hold them, or leave the changed group held. I want a test that pins down the behaviour I expect.

The test checks in a guest on Order1 and selects IceCream under Dessert and Coffee under CoffeeGift. It then reselects with Dessert emptied and CoffeeGift unchanged, and expects balances of 1 for Dessert and 1 for CoffeeGift. So Dessert is freed and CoffeeGift is still held. Next it selects only CoffeeGift, empty, and expects 1 and 2. That shows CoffeeGift's hold is released and Dessert does not move even though it is left out of the call. I compare both balances together as a tuple so that a wrong count in either group fails the test.